When SaveGame runs and no GameManager can be found, for example right after a scene change, it writes the default starting values over an existing save. The player's money and unlocks are wiped. An existing save with no GameManager should be left untouched.

SaveGame writes live values only when GM is found, a save exists, and FirstSaveOveride is false. Every other case falls into the plain else branch. That branch writes the default starting state, with Money at 0, GoldBars at 0 and so on, and loads it back. So a call made while GM is null, which probably happens after a scene change, resets a real save to zero. Those defaults are only meant for a first save or an explicit override.

I'll narrow that else so it writes defaults only when there is no "Money" key yet or when FirstSaveOveride is set. A save with no GM then falls through and nothing is written. I considered returning early when GM is null, but that would break the first-run case, which needs the defaults written even with no GM. I'm using "Money" as the save-exists marker on the assumption that the earlier branch already checks that key, which I still need to confirm. The doc comment also has to be updated to describe the new behaviour.

A test should destroy the GameManager, call SaveGame(false), and check that Money is still 1234 and that Weapon_3_Unlocked is still 1.